The headless host has no test for what the Escape key does. Pressing Escape on the table should ask "ARE YOU SURE TO QUIT THE GAME?". Answering yes should end the host, and answering no should return the player to the table as it was. Escape should also close any open popup: settings, how to play, and the popup shown after a completed purchase. Tests also leak state between each other, because a winner kept from one test's game can lead the first hand of the next.

The test class builds a fresh scene in its constructor after pointing Application.persistentDataPath at a clean directory. It does not reset GinRummyLogic.Instance, which is a singleton that outlives the test. A winnerSeat left over from an earlier game would decide who leads the first hand. That makes later assertions, such as the opening message text, depend on the order the tests run in. A real process starts with no winner, so I clear winnerSeat to null before Scene.Build. That matches a fresh launch, and I leave the rest of the logic untouched.

For the quit path, the Do helper is not enough. Answering yes is supposed to end the host process, so I drive Host.Main itself. I feed it a scripted stdin, capture stdout, and restore Console.Out in a finally block so a failure cannot swallow later output. The script presses Escape, looks, taps the popup's accept_button, and looks again. I assert that the confirmation_text line appears with the quit question, and that the output ends with "Application.Quit\n". That final line is probably how the host reports a quit, but I still need to confirm that string.

After that run I rebuild the scene and check the "no" path. Pressing Escape and then cancel_button should leave message_popup empty and the table message unchanged. Next comes Escape as a close key. It should close settings_popup, close how_to_play_popup when it was opened from settings, and close the complete-purchase popup, which I raise directly through GRPopupsController.Instance.ShowCompletePurchasePopup. That last case is an edge worth pinning down. Escape must close that popup without also opening the quit confirmation, so I assert message_popup stays empty. I finish by asserting that Engine.Exceptions is empty.